The level-map UIController is hard to follow because its variable names don't say what they hold. A field called `players` actually holds the map slot the marker should walk to. Several locals have generic names such as `tmp_playNum`, `tmp_pos`, `_tmp_player_now`, `_num`, `_ticksCount` and `_obj`, and `levelMove` takes parameters named `tmp_x`/`tmp_y`. Anyone changing the unlock or marker-walk logic has to work out each value's meaning from context first. I'd like these renamed so each says what it is, with the comments kept in step. Map behaviour and saved PlayerPrefs must stay exactly the same.

The map controller tracks the marker and the unlock sequence with a small set of values. In `playerMove`, it reads `player_now` from PlayerPrefs into `_tmp_player_now`. It then picks a destination and stores it in the field `players`: 1 for a fresh save, otherwise `levelOkNum`. If the marker is behind, it tweens toward `player_Pos._arr[players]` and saves that number back. The name `players` suggests a count of people, but the value is a slot index into `_arr`. That is the most misleading name in the class, and I'll rename it to `targetSlot`. `_tmp_player_now` becomes `playerNow`.

The other names have the same problem on a smaller scale. In Awake, `tmp_playNum` is the newest slot the marker should reach, with 0 mapped to 1. It is compared against `player_now`, so `newestSlot` fits. Every `Vector3 tmp_pos` taken from `_arr` is a slot position, so `slotPos` works in each branch. In the `collect` parsing, `_num` is the goal count read from the first entry, and `_ticksCount` holds the goal values that feed `Hexapod_one` and `Hexapod_two`. Those become `goalCount` and `goals`. The comment that mentions `_ticksCount` by name has to say `goals` too, or it will point at nothing. In the effect-layer loop, `_obj` is a child of `_effect`, so `child` reads better. In `levelMove`, `tmp_x`/`tmp_y` are just the target coordinates, so plain `x`/`y` is enough.

I'm leaving some names alone on purpose. `levelMove`'s `_num` is passed straight through as `oncompleteparams` to `Next_Levels`. What it means depends on the receiving side, and that needs a look before I name it. `tmp_num` in the `player_now` branch of Awake is a direct read of the pref, and the comment next to it already explains it. `player_now`, `board_num` and the PlayerPrefs keys keep their names. Renaming the keys would break existing saves.

This has to be a rename and nothing more. The conditions in `playerMove` stay exactly as they are, including the `targetSlot < 1` fallback, the `playerNow < targetSlot` comparison, and the zero-to-one mapping. Changing any of them would mix a behaviour change into a readability change. The `-18` and `-22.5f` offsets and the `-30f`/`-33` depths stay untouched for the same reason.

For scope, the field `players` has no access modifier and no serialization attribute, so it is private. Other scripts can't reference it, and Unity probably doesn't serialize it into scenes. I still need to search this class for any other reads of `players`, since a missed one would fail to compile. The `slotPos` locals sit in separate `if`/`else` blocks, just as `tmp_pos` did, so they won't collide. The one in `playerMove` lives inside its own block. `iTween` finds `Next_Levels` by string, and the rename doesn't touch that method. Callers of `levelMove` pass arguments by position, so renaming its parameters doesn't affect them.

There is no logic to unit-test. The check is that the project compiles and the map behaves as before. On a fresh save, the marker should walk to slot 1 and `player_now` should be stored as 1. After clearing a level, it should walk once to the newest slot, and reopening the map should not replay the walk. With `open_over` set to 1, it should sit on `_arr[1]`. A level whose `collect` is "1;12" should still give `Hexapod_one` 12 and `Hexapod_two` 0.